The degrees scene's state dump is what the world tests use to check game two, but it is hard to read. A spawned scene with nothing active in it still prints an empty " ()" after its name. The dump should show only what is there, and its summary should list everything it reports: the checkpoint, scene contents, variables, dead water, sounds playing and the player's sorting.

The helper that describes a spawned scene walks its active children, skipping "Floor". A MalleableTerrain child reports "terrain" plus its triangle count. Any other child reports its sprite name, joined with the names of its own active children. The helper always wraps the result as " (" … ")". So an emptied scene, such as one whose only child is the floor or whose pieces have all been switched off, still prints a bare " ()". The tests then have to match that noise. I'll return the parentheses only when things.Any() is true and an empty string otherwise. The sequence is lazy and gets enumerated twice, but it is small and reads live scene state, so both passes agree within a frame.

The summary on State() lists only level index, rotation, scenes, player, dialogue, held items, menu, camera, screen and loading. That is out of date for what the dump is meant to cover now. I'll make it name the checkpoint, what scenes hold, variables, dead water, sounds and the player's sorting. Whether State() itself emits each of those still needs a look. A test should pin down that an empty scene shows just its name, and that a scene with pieces keeps the parenthesised list.